A meter type record loaded from the database and then saved does not behave consistently afterward. The checksum taken at load time leaves out the four special-use fields, while the one taken after a save includes everything, so the same record carries different checksums depending on how it got into memory. The stored original description and repair action also keep their load-time values after an insert or update, so later checks compare against stale data. After a fetch, insert or update, the object should reflect the saved state, so repeated saves and change checks work correctly.

When the fetch routine reads a meter type, it loads the core columns and records OriginalMeterDesc and OriginalRepairGroupComponentActionID as the baseline that CheckUpdate compares against. It then computes Crc32 from the FieldManager. After that it sets SpecialUse1 through SpecialUse4 through their public setters, with property checks bypassed. So the fetch checksum never covers those four fields. After Insert and Update, the checksum is recomputed over the whole FieldManager, including the special-use values. A freshly fetched object and a freshly saved object holding identical data therefore carry different Crc32 values. Any concurrency or change comparison built on that checksum sees a difference that does not exist. The comment beside the originals says they are not refreshed after Insert or Update. That means after a save CheckUpdate still compares against the values from the last fetch, not what was just written.

The fix for the checksum is to move the Crc32 load in the fetch routine to after the special-use block. Then fetch and save both hash the same full field set. I considered the other direction, computing the save checksum before the special-use fields. That would mean excluding fields from the save hash, and those fields are persisted data, so a change to them should count. Hashing everything in both places is simpler and matches the existing save behaviour.

For the originals, I reload OriginalMeterDesc and OriginalRepairGroupComponentActionID from the current values in both Insert and Update, right after the database call succeeds. In Insert this goes after the new MeterTypeID comes back from the output parameter. In Update it goes after CheckRowsAffected, so a failed update leaves the old baseline alone. In both cases it comes before the checksum recompute. The comment on the originals needs rewording to say they are refreshed on save. I still need to look at how CheckUpdate and the concurrency check use these values elsewhere, to confirm nothing relies on the originals staying at their load-time values.

Tests should cover four cases. Fetching a row with non-null special-use values and then computing the checksum without changes should match the loaded Crc32. A fetch followed by saving twice from the same instance should succeed. After an update that changes the description or repair action, the originals should equal the new values. After an insert, the originals should equal the inserted values.